Taps and touches are sometimes missed or counted twice. If a rendered frame has no physics step, an input event seen only in that frame is dropped. If a frame has two physics steps, the same event is acted on twice. Each tap or touch should count exactly once per frame, however many physics steps run.

Fireworks reads Input.touchCount inside FixedUpdate. Touch and mouse input in Unity is updated once per rendered frame, and FixedUpdate may run zero, one or several times in a frame depending on fixedDeltaTime. So a touch that begins and ends between physics steps is lost, and a held touch spawns a variable number of fireworks per frame. Setting Time.fixedDeltaTime to 0.01 in the editor only made the checks more frequent. It never tied them to frames. Moving the touch handling to Update fixes the cause. I keep the editor timestep, but its comment should no longer claim it helps input, and the summary should say one firework per frame rather than per physics step.

The background script has the same problem with Input.GetMouseButtonDown(0) in FixedUpdate, so it moves to Update too. Other scripts probably need a look for the same pattern. The test should click in a frame with zero physics steps and in one with two, and confirm each click counts exactly once.